On the MSP1 screen where each device variable is assigned to an output (PV, SV, TV, QV), the write can go out even when a picker has no selection. The device then receives code 255 for that slot. A write should only be allowed once all four outputs have a chosen quantity. Giving the same quantity to several outputs must still be accepted.

Right now IsValid always returns true. The write path casts each picker's SelectedIndex straight to a byte and then to Hart.Msp1Specific.DeviceVariableCodes. An unselected picker reports -1, so the cast turns it into 255 and that code is written to the transmitter. The comment next to the casts even says so. The cause is that nothing rejects an empty picker before the casts run.

I'll have IsValid require SelectedIndex >= 0 on _pvPicker, _svPicker, _tvPicker and _qvPicker. I'd rather not guard in the write method or fall back to a default code there. That would quietly send a quantity the user never chose, while IsValid is the hook the screen already uses to decide whether to write. Duplicate assignments stay allowed, so I won't add a distinctness check. The doc comment on IsValid and the note above the casts both need rewording: -1 can no longer reach the cast. A test should leave one picker unselected and expect IsValid to be false. It should also set all four pickers, including a repeated quantity, and expect true.